The IMultiPlotting interface has been reshaped. bottomYValue, topYValue, noband, computePlottedDataZeroLocation and similar members are no longer part of it, and it now declares members such as setdefaultbandheight. The plot classes, including clsobjRandomChain9, no longer compile against it. Their Implements clauses need to match the interface again so the project builds and the objects can still be used through IMultiPlotting.

In clsobjRandomChain9 the bottomYValue, topYValue and noband properties and the computePlottedDataZeroLocation sub still claim to implement IMultiPlotting members. The interface probably no longer declares them, so each of those Implements clauses is a compile error. Going the other way, setdefaultbandheight is an empty public sub that implements nothing. If the interface now requires it, the class fails for a missing member.

The fix I want only rebinds things. I'll drop the Implements clauses from the four stale members but keep them as ordinary public members, so direct callers still work. topYValue stays derived as bottomYValue plus bandHeight. computePlottedDataZeroLocation still clears actualPlottedData before it rebuilds. I'll add the Implements clause to setdefaultbandheight and keep its body empty, because this task is about matching the interface, not about behaviour. I could put the members back into the interface instead, but the sibling classes are being aligned the same way, so I'll follow them. Any code that calls bottomYValue or noband through an IMultiPlotting reference still needs a look, because it would no longer compile. A test mainly needs the project to build. It should also check that an instance can be assigned to IMultiPlotting and that setdefaultbandheight can be called through that reference.